The point class in JALBERIO.FX.Displays.Points no longer builds because it raises PointStatusChanged directly, and that event is declared on another type. It also carries stale using directives. The class should compile again. Listeners must still be told when a point's selection or name text changes.

Today the selection setter calls ChangeOccurences when the selection actually changes and _appl is set. It then null-checks PointStatusChanged and invokes it with this and a new EventArgs. The name setter swaps the text through ApplicationLanguageSet and raises the event the same way. The event is declared on another class in the same namespace, probably a base class. C# only lets the declaring type invoke an event, so these direct calls cannot compile from here.

I could redeclare the event in this class. But that would hide the base event, and subscribers holding a base reference would never hear anything. Instead I'll give the declaring class a protected OnPointStatusChanged that does the null check and raise, and call it from both setters. Sender and arguments stay the same.

The selection setter still raises the event even when the selection did not change, exactly as now. I'm also dropping the Points.Configuration and Utilities usings, which are probably unused; the build will confirm. A test should subscribe and check that setting the selection and setting the name each fire exactly one event with this point as sender. It should also check that setting either one with no subscribers does not throw.